Parts of this helper class call into the shared geometry buffers and the boolean-operation routine under names that the class does not define. As a result, those calls do not resolve and the helper does not build. I want those calls to work as they are written. Each call should reach the existing shared vertex, index, face and face-index arrays and the existing boolean-operation creation. No geometry behaviour should change.

Today the class only has small private shared helpers such as ComputeFaceAABB, which returns face.AABB. The calling code in the class uses a different vocabulary. It resizes and fetches "vertex", "index", "face" and "face index" buffers, and it asks for a boolean operation as a function that returns the kernel instance. What actually exists is SharedGeometryArrays, with methods like SetInstanceVerticesSize, InstanceIndicesInteger and InstanceIndicesIntegerHelper, plus TryCreateBooleanOperation, which hands the instance back through a by-reference argument. I could rename every call site to the SharedGeometryArrays names. I prefer thin private shared wrappers under the names the callers already use. That keeps the calling code untouched and puts the mapping in one commented spot.

The mapping has to be exact. The face-index buffer maps to the "IndicesIntegerHelper" pair and returns Long(), unlike the Integer() index and face buffers. Vertices are Double(). The BooleanOperation wrapper starts the instance at 0, passes it to TryCreateBooleanOperation, and ignores the Boolean result. A failed creation then reads as 0, provided TryCreateBooleanOperation leaves the argument alone on failure, which still needs a look. Callers should treat 0 as "no operation". A test should check three things: a failed boolean yields 0, a successful one returns the created instance, and after each resize the matching getter returns the shared array at the requested length.